In standalone mode, the local messages that stand in for server notifications only reach the C# packet handler. Lua code that registered handlers through the "NetworkPacketHandler" proxy never sees them. Worse, the Lua handlers are only hooked up once a connection to a game server succeeds. Without a server, Lua gets nothing at all. A standalone local message should reach exactly the same handlers, Lua included, as a received packet with the same id would. Lua gameplay logic can then be exercised offline just as it is online.

Right now the network service adds only `CSPacketHandler.Instance` in `Initialize`. The Lua handler table is fetched from the facade inside `Connect`, and only after the TCP connect has succeeded, guarded by `_luaPacketHandler == null`. Received packets are dispatched in `Update`, which loops over `_packetHandlers` and calls `HandlePacket` on each handler that reports `HasHandler`. Standalone local messages skip all of that. `SendLocalMessage` calls `CSPacketHandler.Instance.HandleMessage` directly, so Lua never gets them. Even if it were routed through the handler list, there would be no Lua handler in it unless a connect had happened first.

My plan has two parts. First, I pull the per-handler loop out of `Update` into a public `DispatchPacket(int id, byte[] data)`, with the same try/catch and error log per handler. `Update` keeps answering heartbeats itself and calls this method for every other packet. `SendLocalMessage` serializes the message with `ToByteArray()` and calls `NetworkService.Instance.DispatchPacket`. Serializing costs a round trip, but it means the local path goes through exactly the same `HandlePacket` code as real traffic. I prefer that to keeping a separate object-based path that Lua would need its own entry point for. Second, I attach the Lua handler in `Initialize` rather than in `Connect`. It gets attached whether or not a port is configured, and before any connect. `Connect` then only deals with the socket.

Attaching in `Initialize` only works if the Lua facade and its proxy already exist when the network service initializes. At present `NetworkService` is added in the first batch of services, before Lua starts. So the startup order also has to change: it moves into the batch after `LuaScriptService`, ahead of `StandaloneGameService` and `GameplayService`. The standalone service probably sends local messages, so the network service must be ready before it. If the facade or proxy is null, `Initialize` simply skips the Lua handler, so a missing Lua setup does not break startup. One side effect is that the `_luaPacketHandler == null` guard goes away with the old code. `Initialize` should only run once, and repeated `Connect` calls no longer add anything, so duplicate handlers shouldn't appear. That is worth confirming.

Tests should check three things. In standalone mode, a local message with some id reaches a Lua handler registered for that id. It also still reaches the C# handler. If one handler throws, it is logged and the remaining handlers still run. I'd also confirm that the Lua handler exists when no port is configured, and that heartbeat handling is unchanged.